A Hosted server cannot take its database connection and portal address from the hosting management server. Boot code needs to know where that server lives, to write what it returns into settings, and to have the saved values picked up. Without this, hosted instances cannot boot against the right database.

Today the settings class loads once under `loadLock` and caches the result in `settings`, so nothing can force a fresh read of the file. It has `ServerType`, `DatabaseConnectionString` and `PortalBaseUrl`, but no place to keep the hosting management server's address. The boot code that asks that server for values then writes to `DatabaseConnectString`, a property that does not exist, so it needs correcting to `DatabaseConnectionString`. After it saves, it wants the next `GetSettings` to read the file again. I'll add `ReloadSettings`, which nulls the cached instance under the same `loadLock` so it cannot race a load. I'll also add a `HostingConfigurationServerBaseURL` property and a `GetServerType()` accessor.

I clear the cache instead of re-parsing on the spot. That keeps `GetSettings` as the only place that loads. A `BOOT_INIT` log also has to exist for the warning that boot code writes. A test should set a value, save, call `ReloadSettings`, and check that `GetSettings` returns a new instance holding the persisted connection string and portal URL.